The generated message classes in the com.elvitix.mo.message namespace carry extra properties with unclear short names, such as otv, oty, oul, oun, oup, our, ouu, oux and ouv. Each one only forwards to a real accessor like Type, Pid, ReviveCount, TotalHurt, State or playerMax. Game code such as the guild beast and chat features sets and reads packet fields through these names, so nobody can tell which protocol field is meant. I want these meaningless aliases gone and every caller to use the descriptive field names. The wire behaviour must stay exactly the same.

Each message field already has a proper property, for example Type backed by type_ and set through SetType. Next to it sits a one-line alias with an unclear name, such as otv, oul or ࡹ, whose getter returns the real property and whose setter assigns it. So the alias adds nothing: writing packet.otv runs the same SetType path as packet.Type. Callers use these aliases instead of the real names. The guild code sets packet.otv on CSRaiseBeast, and the chat window sets nnh and ࡘ on CSSendMessage. That makes the call sites hard to match against the protocol.

I will delete the opaque aliases outright and not mark them obsolete. Once they are gone, the compiler reports every remaining use, and each one gets a mechanical rewrite to the real name: otv becomes Type, our becomes Pid, ouu becomes TotalHurt, ouv becomes playerMax. Leaving them behind an Obsolete attribute would keep two names for one field indefinitely, which is the confusion I want to end. The readable aliases stay where they are: playerId, player_id, playerHor and playerState in this file, and copyId, status and AIID in the sibling message files. Other code probably relies on them, and they are not the problem. playerMax is a special case. It has no capitalised counterpart and writes hasPlayerMax_ and playerMax_ directly, so ouv's callers move to playerMax itself.

The same cleanup has to happen in the sibling message files and in every consumer. In the guild beast code, field reads like ࢃ, ࢍ and ota become Lv, DonationIndex and Exp, and record.oxf becomes record.Pid. The chat window's CSOperateFriend, CSArenaPVP and FriendInfo assignments need the same treatment. Anything that reaches these properties by string name, such as reflection, serialized bindings or config-driven lookups, would not show up as a compile error. I still need to search for those separately.

The setters do the same work under either name, so behaviour should not change. A test should build each affected packet through the descriptive names and check that the Has flags are set. It should also check that SerializedSize and the serialized bytes match what the aliased assignments produced before. For the beast info path, the test should confirm that Lv, DonationIndex and BossState come out of a parsed message with the same values the old reads returned.